The picture test calls ShowPicture directly, so nothing checks that clicking the logbook's picture box opens a file and loads the image. It also doesn't check that the chosen picture comes back after the form is reopened. The test should follow the path a user takes, and confirm the picture survives a restart.

Right now the test saves a 200×100 PNG and hands its path straight to f.ShowPicture. It then asserts three things: the PicPath setting, the image width, and that setting PictureBox1.Height to 60 gives a width of 120. That skips the click handler and the file dialog, so a broken handler would still pass. It also never reopens the logbook, so it doesn't prove that the stored PicPath is read back on startup.

I'll drive it the way a user does instead. WhenShown(Of Form) will queue FileAnswer(pic, "Open") for the dialog, and then I'll raise OnClick on PictureBox1. The existing asserts stay. After them I'll dispose the form and call Start(Logbook) again, then assert that the image width is 200. That pins the behaviour that the saved path reloads the same picture.

One thing still needs a look: whether the click handler actually routes through a Form-based dialog that FileAnswer can answer.